Board dimensions for each difficulty level are hard-coded numbers inside the switch on difficulty. The same is true of other gameplay values such as the timer, score amounts and picture size. Tuning the game means hunting through the code. These settings should live in one shared place so they are easy to find and change consistently.

The switch on difficulty sets _numRows and _numColumns from literal values: easy is 4 by 3, medium is 6 by 5, and hard is 8 by 7. The default branch falls back to its own literal, 5 rows. The other game file is being moved to Constants.GameInfo for the timer, picture size, time bonus cap and hit/miss amounts. It makes sense for the grid sizes to come from that same class, with an Easy, Medium and Hard pair each for rows and columns. Keeping them as local literals would leave the tuning knobs scattered.

The new constants must hold exactly the current values so behavior doesn't change. I'm leaving the default case alone for now, which is a bit inconsistent. The GameInfo members still have to be declared with these names. A test should confirm that each difficulty still yields the same row and column counts as before.